Every comparison of a visualisation event's source or flags against the handler's event constants goes through a member of the handler context called `Fd`. That name says nothing about what it holds, so code such as the touch checks, command dispatch and frame input routing is hard to read and easy to misuse. I want that group of constants reachable under a name that plainly says it holds event kinds, used consistently in every file that refers to it. Event handling itself must behave exactly as it does today: the same sources and flags must give the same results.

Right now the element base code decides what to do with a message or command by comparing `message.Source`, `command.Source` or `command.Flags` against members of `__globalContext.Cmpvisuhandler.Fd`. One method returns true for a fixed set of sources (akg, akh, akm, bks, bkt, bku, bno, bnp). The command handler sets `HasEvent` when the source is aog, then sets `CyclicState.IsFlagged` for flags aoh or calls `OnSuspend` for aoi. Further down, an akr source leads to `hqw` when `gwr(client.Flags, 4, ...)` holds. Other files follow the same pattern: `IsTouchEvent`, the akm pending check, the awi dispatch stop, the bpm fake-point pairing, `HasPendingTouch`, input refusal for akh, frame routing for aks and bvf, and the akg/akj/akl handling in the controls.

The trouble is only the container's name. `Fd` gives no hint that it groups event kinds, so each reader has to work out from context what a comparison means. The member names inside it (akg, akh and the rest) are unclear too, but renaming those would touch far more places and is a separate question. I give the container the descriptive name `EventKind` and leave its members as they are.

I could keep `Fd` and add a second, forwarding property with the new name, or alias it per file. Both would leave two names for one thing, and new code would drift between them. A plain rename with every reference updated keeps a single name and lets the compiler catch anything I miss. That means changing the definition on the handler context and every use site. Beyond the element base, frame, inputs and controls code, other files probably reference `Fd` as well, and I still need to search the project for them. The rename must not touch the constant values or the order of comparisons.

While working in this method I notice the second branch compares against akm twice, and bkt appears in two branches. That looks odd, and I will raise it separately rather than change logic in a rename. This edit must leave every condition's meaning exactly as it is, including the bitwise `&` and `|` in the frame code and the masking with `0xFFFFFFFFL` when a copied event's source is rewritten to akh.

Tests should fix behaviour, not names. `IsTouchEvent` should still be true for akg and akh and false otherwise. An akm event counts as pending only when its Flags are nonzero. A queued awi event still stops dispatch. A bpm event still produces the akh follow-up copy. An aog command with aoh still sets `IsFlagged`, and one with aoi still triggers `OnSuspend`. A clean build across all projects shows that no stale `Fd` reference remains.